Many gameplay source files carry using directives for namespaces they no longer reference, such as ability base types, enums, wrappers and data loading. This clutter hides real dependencies and trips unused-import warnings. The import lists should be tidied so each file names only what it actually uses.

This projectile ability file, in CydeTia.Gameplay.Abilities.ProjectileAbilities.Normal, imports CydeTia.Gameplay.Abilities.BaseTypes and CydeTia.DataLoading. Neither namespace probably supplies any type the file still references, so both lines are dead. The same pattern repeats across sibling ability, buff and projectile files. I am deleting the dead directives rather than suppressing the warnings, because the goal is that each import list shows what the file really depends on.

The risk is removing a namespace that some file silently relies on. Where a type was reaching a file only through a stale directive, that file has to gain the namespace it truly uses, as some buff and projectile files do with Buffs.BaseTypes or Abilities.ProjectileAbilities. Extension methods are easy to miss here, so I need to check their resolution too. There is no behaviour to test. The check that matters is a clean build, with no new missing-type errors and fewer unused-using warnings.